On a saved game, the login bonus is skipped today: no gamble dialog appears, and nothing is won or lost. The login gamble dialog should show at start-up and settle the akatsuka when it closes, with the work list filled only afterwards. The test helpers must also get past this dialog so they still reach the main page.

Today ShowLoginBounes only calls TryCloseLoginBounes, so the close event fires at once and no gamble dialog is shown. I'm making it call ShowingLoginBounes so the dialog really appears. The behaviour I want pinned down is that closing the dialog takes 5 akatsuka below rank 6, or nothing when there are none, and gives the level times 3 from rank 6. The work list should stay empty until the dialog is closed. The money shown and the saved virtual_money should then match.

Once the dialog shows, every path that starts the game will stop on it. So Game.NewGameWith has to close it with DialogUI.OnClickCloseDialog after character select. The same goes for the WorkTests Restart, the AdTests level-5 path and the SettingsTests path after the tutorial closes. Closing it is simpler than clearing it by hand in each test, and it runs the real close path.